The BL authorization manager's public async paypass methods (ResetPaypassTaskAsync, GetPaypassTaskAsync, CheckPaypassStatusTaskAsync) each build their own result object and run their own request steps. The reset method even re-implements the whole reset, get and check chain. That logic sits beside the manager's existing task paths and can drift from them. I want each public method to return exactly what the manager's single task path for that operation returns, with one implementation to maintain, so callers always see consistent results.

Today ResetPaypassTaskAsync creates a ResetPaypassCompletedEventArgs and awaits ResetPaypassRequest. It stops if OperationResult is null or unsuccessful. Otherwise it awaits GetPaypassRequest, stops the same way on OperationResultGetPass, and finally calls CheckPaypassStatusRequest with authToken.Value and the current culture's ThreeLetterISOLanguageName. Because that token is read after the awaits, a sign-out partway through sends an empty token. GetPaypassTaskAsync and CheckPaypassStatusTaskAsync each fill a fresh args object through their own request helper. None of this is wrong in itself, but it is a second copy of logic the manager already has.

I'll make each public method a thin wrapper. ResetPaypassTaskAsync returns await ResetPaypassTask(token), and GetPaypassTaskAsync returns await GetPaypassTask(token). CheckPaypassStatusTaskAsync forwards token, authToken and langIso3 unchanged to Core.DAL.AuthorizationManager.CheckPaypassStatusTaskAsync. I'm not keeping the request helpers as the shared core, because the chaining rules and the choice of token and language would then live in two places. I still need to confirm that ResetPaypassTask keeps the same step-by-step stop behaviour and the same token and culture source. Otherwise callers that inspect which result is null will behave differently.

This depends on the DAL calls now awaiting the source's task and passing its result straight to the handler, rather than attaching Completed after the call object comes back. That removes the ordering risk the old DAL comment describes. The request helpers may then have no callers, which needs a look. Tests should pin three things: a failed reset leaves the later results null, the check call forwards the given token and language unchanged, and cancellation propagates through each wrapper.